The main menu scene script is hard to maintain. Many names say nothing about what they hold (countOO, oflag, oflageGap, tmp, tmp_1, str_1, and a float called index that is really a timer). Some names are wrong: opacityGap is actually a scale. There are also unused locals, assignments that are immediately overwritten, redundant ToString calls, and a debug message that names the wrong field. The comment describing the menu cursor state sits inside an unrelated gift branch. I want the file cleaned up so it reads honestly, with gameplay, purchases and UI behaviour left exactly as they are today.

This scene drives three rows of menu focus: chapters, screen buttons and gift packs. It also drives the gift popups and a daily-gift countdown. Several names in it actively mislead. countOO and the later tmp and tmp_1 are all the same idea, a 5-level gate index computed from the character level or from the gift level via level / 10 - 1. I'll call them gate, and paidGate inside the purchase callback where the gift level is re-read. oflageGap and opacityGap are localScale multipliers for far and near chapter cards, so farScale and nearScale. oflag is the button scale. The float index in Update counts down one second between redraws of the countdown label, so countDownTimer. curExp is really the experience needed to level up. str_1 holds the gift states to be saved. In the JADE_0 pay callback, param and param2 get the same names as the other pay callbacks, result and ProductID.

Next is dead or redundant code. pos_side, _t and moveX are computed and never read. Their right-hand sides are plain arithmetic and a property read, so dropping them changes nothing. At both chapter edges, menuIndexs[0] is assigned a wrapped value and then immediately overwritten by the clamp. I'll keep only the clamp, which is what actually happens now, and trim the comment that explained the double assignment. The gift setup loop runs i to 4 with an inner i < 3 guard, which is the same as looping to 3. The trailing return at the end of the quit lambda does nothing. ToLongDateString().ToString() only needs the first call. The countdown string builder can be a single concatenation. In C#, int plus string concatenates, so the "小时/分钟/秒" output is unchanged. The saved-state array was filled with string.Empty and then fully overwritten, so a plain new string[3] is enough.

One thing I have to be careful about is the experience bar. The division must stay floating point. I'll keep levelUpExp as a float and divide exp by it, rather than inlining level * 100, which could turn this into integer division if exp is an int. In the same way, I'll pass item.price straight into SetGifts instead of going through tmpPrice. That is the same value.

The comment describing menuIndexs, selectedState and isPopGift currently sits inside the tmpList[0] branch of the gift setup, where it explains nothing about that branch. It belongs on the field declarations, so I'll move it there unchanged in substance. The debug line in getTodayGiftState says "reset giftSaveInfo[1]", but the code resets giftSaveInfoBuyLevel[2]. I'll make the message match, because anyone reading logs for the daily reset would otherwise look at the wrong slot.

I'm deliberately not restructuring the logic around these names. The gate loop with its gate <= 9 decrement and the level >= 45 override stays as it is. So do the gift-state return codes and the pay flows. Renaming is low-risk, and changing control flow in purchase paths is not something to slip into a cleanup. Everything I touch is local to this file, so no other file needs edits. I should still search the project for anything reflecting over field names, probably nothing, before renaming the serialized-looking fields.

To verify, I'd pin behaviour rather than structure. The three gift slots should show the same states after load and after a purchase. The daily countdown label should still refresh about once per second with the same text. Chapter navigation should still clamp at 0 and at the last slot without wrapping. The experience bar at level 3 with 150 exp should still read 0.5. The level-gift purchase should still unlock or refund jade for the same gate index. The only visible differences should be in debug log lines: the corrected reset message, and the countOO and tmp labels now printed as gate.